The database API misspells two public method names: `CheckIfColumnExits` and `TableExits` should be `CheckIfColumnExists` and `TableExists`. The typos show up on every call and make the API harder to find and read. Rename them everywhere, including the interface, implementations and callers, so that the code still builds.

The abstract base class declares `TableExits` as abstract and implements `CheckIfColumnExits<T>`. Its own `CreateTableScript` calls `TableExits` to skip tables that already exist. The `IDatabaseContext` interface declares both names, and a doc comment there says the spelling is kept because callers rely on it. That reason is exactly what the rename has to override. I'll rename both methods and delete that comment rather than rewrite it. Keeping the old names as obsolete forwarders is possible, but within this project it only leaves the typos in place, so I'm doing a clean rename.

Every place that uses these names has to change together. That covers the interface, the abstract member, the overrides in the SQL Server and MySQL classes, the compact wrapper that forwards both calls, the repository's `CreateTable` and `CheckColumns`, and the copy view. External code that calls the old names will break, so this is a deliberate API change. Behaviour stays the same. The test is that the solution compiles, and that `TableExists` still returns true for an existing table and false for a missing one.